In the pump expert view, refreshing the PDU panel after an external change breaks: the code casts the "expert_pdu" control to the gripper's PDU type, but for a pump that control is the pump PDU panel, so the refresh never runs. The pump expert view also does not react when the service view is closed from outside, unlike the other expert views. Both should work for pumps.

Today the pump expert constructor subscribes to the pump interface's state, mode and automatic-time events. It does not subscribe to the wizard interface's onServiceViewClosedExternEvent, which the gripper, RECB and DMS expert views now hook up. The handler that refreshes "expert_pdu" casts that control with `as Expert_Gripper_PDU`. The control is really an Expert_Pump_PDU, so the cast gives null and the call to ControlValueChangedExtern(true) throws a NullReferenceException instead of refreshing. The fix is to cast to Expert_Pump_PDU, which should expose ControlValueChangedExtern, and to register OnServiceViewClosedExtern on _wInterface in the constructor the same way the siblings do. The using for CALDEREN.ConnectionTypes appears unused here, so I drop it.

I still need to check that OnServiceViewClosedExtern exists in this class with the matching delegate signature. I also need to check whether the view unsubscribes on dispose, as the DMS view does, so the singleton does not keep a disposed view alive. A test should open the pump PDU view, fire an external value change, and confirm it refreshes without throwing.